The product import routine in the admin area is hard to read. Its locals have meaningless names such as text, text2 through text9, num through num5, flag2, array, array2, phases and phases2. Because of this, reviewing the supplier, price, category and WooCommerce variation handling means working out what each variable holds. I want these locals renamed so each name says what it carries: the supplier, the price, the category path, the level, the variation flag and so on. Import behaviour must stay exactly the same. This is a readability cleanup only, so the code can be maintained safely.

The routine maps one reader row onto a product. Each column is guarded by an index check against -1 and read through ReaderValueFromReaderOrTemplate or straight from reader. The logic itself is fine and already has comments explaining it. The locals do not: the supplier string is text, the five decimals for price, liquidation price, cost, profit percentage and per-item shipping cost are num to num5, the WooCommerce variation marker is flag2, and the category parsing uses text2 through text7 together with array, array2, phases and phases2. The cause is purely naming. Nothing here is a logic fault I intend to touch.

My plan is a pure rename. The supplier value becomes supplier, and the decimals take the name of the product property they feed: price, priceLiquidation, cost, profitPercentage, perItemShippingCost. flag2 becomes isVariation, which matches the comment about "variation" rows. In the category block, the raw column becomes categories, the split result becomes paths, each element becomes path, and the pieces split on ">" or on "()" become levels and level. The trimmed and HTML-decoded piece becomes name. text8 and text9 become cat2 and cat3 to line up with iCat2 and iCat3. I am not extracting helpers or merging the two category branches, even though they clearly repeat each other. Doing that would widen the review and risk subtle changes, such as the "Tous les produits" skip or the different separators. I can do it separately if it is wanted.

Scoping needs care. Both the WooCommerce branch and the other branch of the category block declare their own split array and loop variable. Because they sit in separate if/else blocks, I can reuse paths, path, levels and level in each one without a conflict. Each new name must not collide with anything else in the enclosing method, whether a local, a parameter or an existing identifier. The obvious risks are price, cost, name and categories. I still need to check the full method body for these before renaming, since C# rejects a local that shadows another local in an enclosing scope.

isVariation is used in two places far apart: the description concatenation and the much later title selection from _templateValues. Both uses have to be renamed, and I will search for any other leftover reference to flag2. The same applies to the other names; the compiler catches any miss, so a clean build is the main check.

Behaviour must stay the same down to the details. Zero or unparseable decimals still leave the current value alone. The profit percentage still sets ProfitPercentageIsLock. A supplier matching CategoryBrandStr (compared with CurrentCultureIgnoreCase) still clears IdCategorySuppliers. The Trim characters, HtmlDecode and GetCategory arguments also stay unchanged. I am leaving defaultValue as it is because it is shared between branches and already readable enough.

No other file should need changes, since everything renamed is local. For testing, an import regression run with a fixture file covering the following should give the same product state before and after: a supplier equal to the brand, a new supplier, zero and non-zero prices, a locked profit percentage, WooCommerce category paths with "Tous les produits" and HTML entities, slash-and-parenthesis category paths, Cat2/Cat3 columns, and a variation row whose title comes from the template.